GenerateXML writes the heading value with the current culture's decimal separator. On a machine with a comma-decimal locale such as French, the placemark XML ends up with values like "0,45" instead of "0.45". The output should be locale-independent, and a test should catch any regression.

GenerateXML builds each placemark by concatenating strings. The heading is the float 0.45f*i appended with "+", which implicitly calls ToString() under CultureInfo.CurrentCulture. Under fr-FR that gives a comma decimal, so the XML depends on the user's locale. The cleanest fix is to format the heading with CultureInfo.InvariantCulture where it is produced. Forcing the thread culture globally would be the wrong level. The other fields (longitude, latitude, altitude, tilt, range) are concatenated the same way. If any of them is a non-integer type, it probably has the same issue and still needs a look.

In the existing PanelsAndFilesTests test that runs the Generator and reads test.xml, I'll set CurrentCulture to fr-FR around Host.Frame() and then set it to InvariantCulture afterwards. The test should still check the leading "<Placemark>\n<name>0</name>" and the count of 800 placemarks. It could also assert that headings contain a dot, not a comma, to pin down the formatting.